The PDF/UA embedded-files accessibility validator does not properly override the base validator's Initialize, so calls made through the base type may skip its setup. It also marshals annotation reads to the PDF library dispatcher without a stated priority. Its Initialize should take part in normal polymorphic dispatch, and its dispatcher calls should run at a definite, consistent priority.

Right now PDFUAEmbeddedFiles declares Initialize as public virtual. If AccessibilityValidatorImpl already declares a virtual Initialize, which the other validators moving to override suggests, this one hides the base method. Code that holds the validator as the base type then calls the base Initialize, and this class's guarded setup is skipped. Changing it to override fixes the dispatch and the hiding warning. I'm making the same change in PDFUASecurity, WCAG2ContentHoverOfFocus and the other validators so they all behave alike. The Validation.ErrorType import probably isn't needed any more, and with the namespace cleanup elsewhere it may no longer resolve, so it comes out.

For annotation validation, the code calls PDFLibraryDispatcher.Invoke with a bare Action when a dispatcher exists. I'll pass DispatcherPriority.Send explicitly so the priority doesn't depend on which Invoke overload the compiler picks. Invoke still blocks, so ret and tmp are complete before use. A test should check that Initialize runs through a base-typed reference and that validation gives the same result with and without a dispatcher.